The Result library we depend on has moved to new method names, and the old ones are going away. The extension helpers for sequences of results still call the old names, so they break against the new version. They should build against the new API and keep working exactly as they do now: the same laziness, the same failure propagation and the same type filtering.

These helpers lift single-result operations onto an IEnumerable of results. The side-effect helper calls OnSuccess with an action. Map and Bind pass failures through with Result.Fail, keeping the original error, and otherwise call map or bind. The type-filtering helper keeps only successes whose Value is T2, casts through object, and rewraps with Result.Ok. Under the new API, Ok and Fail become Success and Failure. The overloaded OnSuccess splits by intent. Here the callback is an action that returns nothing, so the right replacement is Tap, which runs the callback on success and returns the same result. Map or Bind would change the result type. Other call sites that pass a result-returning function move to Bind, and OnFailure with a logging action becomes TapError.

The calls stay inside Select, so the action still runs lazily and again on every enumeration, as the comment says. Tests should check that the action and map run only for successes, and that failures keep their error text through Map and Bind. They should also check that repeated enumeration repeats the side effect, and that the type filter drops both failures and mismatched types. Call sites in other files need the same renames. One TryAsync caller probably needs its nested result flattened, which is worth a look.